The printed name line (AufdruckZeile1) must have at most 20 characters, but today's length rules let it run longer. A combined first name and surname can come out at 21 characters, and the "F. surname" form at 22. The name line should never exceed 20 characters. When even the surname alone is too long, the line should stay empty and the existing warning should appear. The warning text should also state the correct limit.

Both name-line blocks in the export generator compare letter counts. They use "first" plus "surname" at most 20, then surname at most 19 for the initial form, then surname at most 21 for the surname alone. They ignore the separator: the space, or ". " after the initial. So "Friederike Hohenstein" comes out at 21 characters, "H. Müller-Lüdenscheidt" at 22, and a 21-letter surname is printed alone. I am tightening the bounds so each form counts its separator. That gives at most 19 letters together, a surname of at most 17 for the initial form, and at most 20 for the surname alone. Beyond that the tooLong flag is set. Both blocks carry the same rules, so both change, along with their comments. The two warning dialogs still say 21 characters and need to say 20.

The existing SalutationAndNameLine cases now encode the wrong results, so I am rebuilding them around the boundaries. "Friedrich Hohenstein" has exactly 20 characters and stays whole. "Friederike Hohenstein" drops to the initial form. A 19-letter hyphenated surname now prints alone. "Graf von Stauffenberg" has 21 characters, so its line stays empty and raises the warning, while the missing-gender flag still appears. A LODAS-path test should cover the same limits.